The service layer no longer builds. The business-layer objects (ApprovalRule, ApprovalRuleStep, SupplierApproval and the related query objects) now declare their own enum types. The service-layer wrappers expose their own enums of the same names, such as StatusOfRule, Application and ApprovalProcessType. Those wrappers must compile again and keep giving callers the service-layer enum types.

This query object wraps a business-layer Target. Getters like ApplicationId, Status, ProcessType, ApprovalRuleObjectId and NewVersionStatus return Target's values straight through as the service-layer Application, StatusOfRule, ApprovalProcessType and ApprovalRuleObject enums. That only worked while both layers shared one enum type. The business layer now has its own nested enums, for example ApprovalRule.StatusOfRule, so these returns probably no longer convert implicitly. An explicit cast at each getter fixes it and leaves the public signatures unchanged. I could instead expose the business enums directly or add a mapping helper. But that leaks business types to callers and adds code for what is a plain value-for-value conversion.

A cast only maps correctly if each pair of enums keeps the same underlying values. That still needs checking member by member, and a test should pin it, for example by round-tripping every member of each pair. The same casts are needed in SlApprovalRule, in SlApprovalRuleStep, and in the supplier approval, purchase order and export query wrappers. Setters, Filter constructors and ValidationResult returns there need them as well.